Geomap calibration data written to an XML file cannot be read back. The reader never finds the opening sdlcsuitegeomap tag, and the tag and model names do not follow the tag and calibration-model enumerations that the code indexes with. Landmark and symbol blocks need their tags too. The goal is for a saved map calibration, with its model, to load again unchanged.

Today xmlTagIds holds entries such as "<sdlcsuitegeomap " that already carry the "<" and a trailing space. The reader tests Pos("<" + xmlTagIds[0], lowcs), so it searches for "<<sdlcsuitegeomap ". A real file line never contains that, so the data block is never accepted. The comment above that test even describes this double "<". On top of that, the table runs extents, caltype, calquads and so on, while the readers and the new writer cast indices to TGeoXmlTag. There are no landmark or symbol tags at all. xmlCalibModel lists only "biquadraticpn" and "cubicsplineinterpol", which does not line up with TCalibModel. A second partial declaration also declares both arrays without initialising them, and that copy has to go.

I would rather fix the tables than the callers. I will store bare names in TGeoXmlTag order and let every caller prefix "<", or "</" for the writer's closing tags. Closing tags are stored as "/sdlcsuitegeomap", so "<" plus the entry still reads correctly. The model table will follow TCalibModel order, so writing xmlCalibModel[(int)CalibModel] and looking the name up again with StringIx give the same model back. Dropping the trailing space means the opening tag is also found when it has no attributes. "</sdlcsuitegeomap" still does not match "<sdlcsuitegeomap". A test should write a block with WriteRawCalDataToOpenXMLFile and load it back, checking the id, the extents, the calibration lines and points, and the model for every model value.